UI code has no shared way to play a particle effect on top of a widget or to play a one-off interface sound. Each screen that wants a sparkle on a button or a click sound has to load prefabs and clips on its own and work out how to draw the effect in front of NGUI widgets. Other systems also cannot reach the camera that renders the UI. The UI manager should offer these as common services, so effects appear above the target widget and sounds play the same way everywhere.

At present the UI manager's Awake creates a "UICamera" child under the UI root and adds a Camera and an NGUI UICamera to it. It throws away the Camera reference, so nothing can get at it later. I will keep that Camera in a read-only public property, so anything that needs to convert between world and UI space has one place to get it. A static accessor on GlobalManager will then forward to the manager's instance.

For effects I will load the prefab from Resources by path. If it is missing I log an error and return null, so callers have to handle null. The effect is added as a child of an optional parent, falling back to the target widget's GameObject, and is moved to the widget's world position. Particle renderers do not take part in NGUI's draw ordering, so I attach a render-queue modifier pointed at the target widget. That component probably needs a look to confirm it reads the right queue. A duration above zero schedules Destroy, and zero keeps the effect alive, which the comment states. I also give the manager a render-queue helper: 3000 plus the depth of the nearest UIPanel, or just 3000 when there is no panel. That is an approximation and not NGUI's real per-drawcall queue, so it is worth checking against panels that use explicit render queues.

For sounds I reuse one AudioSource on the UI root instead of creating one per call. The catch is that a new sound cuts off the one before it. A null clip from a wrong path plays nothing and gives no error. Tests should pin down the null return for a missing prefab, destruction after the duration, persistence at zero, the fallback to the widget as parent, and the panel-depth value.